In the working copy view, selecting files in the file list does not update a diff of those files. The diff also goes stale when the working copy is refreshed, for example after staging, unstaging or an external edit. The working copy view should expose a diff of the currently selected files. It should follow the selection and update after each status refresh. It should compare against the right base: the tree against the repo when staging is off, the index against the repo for staged selections, and the tree against the index for unstaged ones. Without this, users cannot see what they are about to commit.

Right now WorkingCopyChangeSetViewModel manages file list containers, checkbox staging and status refreshes. It holds no diff view model of its own, and nothing reacts when the file selection changes. In OnFileListContainerChanged it pushes SuppressCheckboxStaging into the container, raises property changes, and calls RefreshStatus. The refresh path calls ShowFiles and then RestoreSelection, and it stops there. Consumers get no signal that the selection's content may have changed.

I will add a lazily created diff view model built through DiffViewManager?.GenerateViewModel with the repository and the tab container. I am making it lazy and null-tolerant because DiffViewManager may not be available in every construction path. I will also subscribe to FileSelectionChanged on the current container. Containers get swapped, so I need to keep the previous source in a field and unhook it before hooking the new one. Otherwise old containers would keep firing into this view model and also keep it alive through the handler. The cast to AbstractFileListContainerViewModel may yield null, and I will guard that.

The handler picks DiffOptions from the staging state. When StagingViewEnabled is false it uses DiffTreeAgainstRepo. When staging is on, it uses DiffIndexAgainstRepo if CurrentWorkingCopyFileListContainerViewModel reports SelectionIsStagingArea, and DiffTreeAgainstIndex otherwise. It then calls RefreshDiffAlways with SelectedFileRecords(false). I will use the "always" variant because after a status refresh the selected paths may be identical while their contents differ, and a plain refresh might skip that. For the same reason I will invoke the handler directly after RestoreSelection inside the refresh. Restoring the selection may or may not raise the event, and the diff still has to update. That call sits inside the existing try block, so a failure there goes to the existing catch.

Tests should check four things. Changing the selection refreshes the diff with the selected records. Switching containers stops events from the old container from reaching the handler. The option choice matches each of the three staging states. A status refresh with an unchanged selection still triggers a diff refresh. I should also look at whether any view currently builds its own diff for this screen and would now duplicate this work.